In the sub-division rate master, clicking a row in the rates grid should fill the MRP box along with the sale and wholesale rates, for both Amount and Percentage types. Today the MRP value is not picked up from the clicked row, so the edit boxes show an incomplete record and editing an existing rate is unreliable.

The cell-click handler copies the clicked row into the text boxes. When CboType is "AMOUNT" it reads the columns ending in Amt, and otherwise those ending in Per. The sale-rate and wholesale lookups work, but the MRP lookups use "MRPAmt" and "MRPPer". Those names probably do not match the grid's columns exactly, which are likely named "MRPAMT" and "MrpPer" where the grid's columns or query are built. The column lookup in the runtime we use probably matches names case-sensitively, so the MRP read fails while the others succeed. That needs confirming against the grid's setup.

The least risky fix is to spell the two names exactly as the columns are defined. Renaming the columns instead could break other code that uses the current names. The other names in the handler already match, so I leave them alone, but I should check the grid's definition for any other case mismatch. A test should click a grid row under each type and check that TxtMRP holds that row's MRP value.